When the HR service endpoints hit an exception, they log it but still return a normal-looking response. Callers cannot tell that the save or approval failed. Failing calls, such as generating leaves with no employees or saving an overlapping leave day, should report a non-success status and the error message. Tests should confirm this.

In the HR service, the catch blocks of handlers like SaveApprovalConfiguration, SaveTravelRequest, SubmitTravelRequest and CancelTravelRequest only call objLogger.Error. The objReturn object then gets serialized as it stands, so a client probably sees a default status instead of an error. The constructor also takes its logger from typeof(Timesheets), which files HR errors under the wrong name. When the request body is empty, the code falls back to "0", which is not a JSON object, so deserializing into ApprovalConfig or TravelRequest fails in an unclear way. "{}" is the better fallback. In each catch I set Data to empty, Status to -1 and ErrMsg to ex.Message. That is the least disruptive fix, and clients can already check the status.

The leave handlers probably need the same treatment. In the leave tests I add two negative cases. One calls GenerateLeaves with no EmpID. The other calls SaveLeaveRequestNew with a single day for the same employee, after the SaveTwoDays requests are saved and before they are submitted. Both go through Api.Failed. Each sits next to the success assertions, so it is clear the failure comes from the input and not from broken setup.